Several UI scripts carry redundant noise: a multiplication by one in `RunDlg.Start`, explicit float casts on values that already convert implicitly, and `System.Convert.ToInt32` on an index that is already an int. The code should read plainly with identical behaviour.

In `RunDlg`, `step` is set to `1f * 1f`, which is just `1f`. `CheckDianchiNum` casts `Player._instance.player.dianchiNum` to float before dividing by `15f`. The same pattern appears elsewhere. `ReliveDlg` casts `GameData._instance.GetFloat(...)` to float, and casts `ringFrames` before dividing by `540.0f`. `ScrollRectPointControl` wraps `nowindex` in `Convert.ToInt32`, even though `nowindex` is already assigned from an `(int)` cast. None of these change the result. Dividing by a float literal already makes the division floating-point, and an int widens to float implicitly.

The one thing I still need to check is `dianchiNum`. I'm assuming it is an int or a float. If it were a double, removing the cast would stop the code compiling, so its declaration needs a look. Values, page clamping and slider fills must all stay the same. A quick play-through of the battery slider, the relive ring and the page buttons should confirm that.